When a stock entry is opened for editing and its product did not load, the form's quantity, unit cost and unit are left empty. Saving then overwrites the stored entry with those empty values, so a record that held 10 units at a cost of 2 in PCS loses its real figures. Opening and saving an entry should keep its stored quantity, cost and unit whether or not the product loaded. Only the product name should depend on the product.

Right now the view model's OnNavigatedTo fills ProductName, Quantity, UnitPrice and Unit only inside the check that Model.Product is not null. The comment there even says so: otherwise the fields keep their defaults, and a save writes them back onto Model. That is the cause. Quantity, UnitCost and Unit belong to the stored Stock entry itself and do not depend on the product. I will keep only ProductName behind the product check and fill the other three fields whenever Model is present. UnitPrice still uses UnitCost.GetValueOrDefault(), so a missing cost still shows as 0. I will also update the comment. An alternative is to skip writing the fields back in the save step when the product is missing. That would scatter the special case across the save path and leave the form showing zeros. Filling the fields from the entry is simpler and also shows the user the true values.

The test should build a real case. It submits a product and a stock entry with quantity 10, cost 2m and unit "PCS". It opens the entry through a small StockChangeVM subclass whose includes are empty, so the product is not loaded. It then runs preSave and saving, reloads the entry, and asserts that all three stored figures survive.